The drop-down control's public surface is larger than we want to support. It publicly exposes a selected-item index that can be read and set, a read-only selected value, and a lookup that finds an item by value or text. These look like convenience members, and we would rather not commit to keeping them. Trim the public API so that callers work with the selected item and the items collection directly. The value-or-text lookup can stay available inside the assembly.

Right now SelectedItemIndex reads SelectedItem and returns its Index, or -1 when nothing is selected. Its setter throws ArgumentOutOfRangeException when the value is below -1 or at or past Items.Count. Otherwise it sets Selected on every item so that only the one at the given index is selected, then clears CurrentValueID through RunBot.SetValue so the current value follows the selection. SelectedValue returns the selected item's Value, or an empty string. Both are marked non-browsable and hidden from designer serialization, so they are purely programmatic conveniences, and both restate what SelectedItem and Items already give a caller.

I plan to delete both properties outright rather than mark them obsolete. Obsolete would still leave us supporting them. FindItemByValueOrText is probably used by the control itself, so I'll make it internal instead of removing it. Because this is a breaking change, I still need to search the project, including any script-facing or client-state code, for uses of SelectedItemIndex, SelectedValue, or outside callers of the lookup. Any internal code that relies on the setter's behaviour of clearing the current value has to get that behaviour some other way. A test should confirm the project still builds and that the value display text still falls back to the first selected item's text.